Importing a settings file currently rebuilds whatever object types the file names, not just the settings data it is meant to hold. An imported file should only be able to carry the program's own settings classes, the lists they are stored in, and plain values such as numbers, text and dates. If a file names anything else, the import should stop with a clear error naming the unexpected type. Files that the program already exports must keep importing as before, so users' existing settings files stay usable.

Both import paths build a BinaryFormatter with AssemblyFormat set to FormatterAssemblyStyle.Simple and deserialize straight into typed lists such as calProgs, cats and chklstItems. The casts to List<DBReadyCalendarProgram> and the others only happen after each Deserialize call has built every object in its graph. By then any type that graph names has already been loaded and built, so checking afterwards cannot limit what a file carries. The limit has to apply while type names are resolved.

So I will give both formatters a SerializationBinder, a private nested SettingsBinder, and set it right after AssemblyFormat. Switching to another serializer would also restrict types, but it would break every settings file users already have, which the binder approach avoids. BindToType resolves the name with Type.GetType and loads assemblies by simple name, as the Simple assembly style does, so files written by older builds still bind. It then accepts a type only if it belongs to the same assembly as GlobalSettings, is primitive, or is string or DateTime. Arrays are checked by their element type, because a List<T> stores its items in an internal array. Generic types must be List<>, ObservableCollection<> or its non-public nested SimpleMonitor, which ObservableCollection probably writes into the stream as well, and all of their type arguments must pass the same check. A name that cannot be resolved gives null, which is refused the same way.

Some edge cases still need a look. Enums defined in the settings assembly pass, but any field typed as Nullable<T>, decimal, TimeSpan, Guid or an enum from another assembly would now be refused. I need to check the DBReady* and settings classes for such fields before settling on the list. Refusal throws a SerializationException that names the type. The second site already deserializes inside a try. For the first site, I still need to check how its callers handle an exception, so that the user sees an error and not a crash.

Tests should export the current settings and import them again without changes, including any ObservableCollection members. A crafted stream that names a type outside the allowed set, for example a non-list generic or a class from an unrelated assembly, must throw a SerializationException whose message contains that type name, and it must throw before that type is built.